The BG2 raster setup programs its HDMA channels with register indices taken from unrelated game variables (`oppo_type`, `pro_len`). The BG2 raster effect therefore writes to the wrong place. Channels 6 and 5 should target the BG2 vertical and horizontal scroll registers, so the wave/raster effect displays correctly.

In `bg2_laster_set`, HDMA channel 6 and channel 5 are both set up with param 0x42 and pointed at `wlaster`/`laster_buf`. Their `b_idx` fields come from `oppo_type` and `pro_len`. Those names look like gameplay state, not register offsets, so the destination register depends on whatever those variables hold. The intent is clear from the pairing: channel 6 feeds vertical scroll and channel 5 feeds horizontal scroll for BG2. I'll use `Work.IO_BG2VOFS` and `Work.IO_BG2HOFS` directly.

The same mistake sits in the Effect class. There, the bg == 2 branch assigns `pro_len`/`oppo_type` to `a1`/`a2`. The BG3 path uses `oppo_value` both for `a1` and for the channel-5 `b_idx` match check. Those need the matching `IO_BG2HOFS`/`IO_BG2VOFS`/`IO_BG3HOFS` constants, otherwise the check would stop recognising the channel. A test should confirm that, after `bg2_laster_set`, `dma[5].b_idx` and `dma[6].b_idx` equal the BG2 HOFS and VOFS indices whatever the gameplay variables hold.